Tests that start and close the main form leave the developer's saved settings in the registry changed. Closing the program writes every setting. The settings tests only put back a short hand-kept list of keys, and other tests put back nothing. A run therefore changes later runs and the user's own configuration. Every test should leave the program's settings exactly as it found them. A test that restarts the form should still be able to carry settings across the restart on purpose. The round-trip test should also cover test voltage, class, phase count and power source.

Today SettingsTests keeps a Keys array of nine "SECTION/key" names. SaveKeys reads them before a test and RestoreKeys writes them back afterwards, deleting any that were absent. Only the four tests in that class do this. Harness.Stop closes the form, and closing makes the program save its settings. Any other test that ends with Stop, including the AutoConnect test that writes INTERFACE/sRsrcName, leaves those writes behind. The list also has to grow by hand each time the round-trip test checks another setting. I want to add txtTestVolt, rbtnClassB, rBtnThreePhase and rBtnPowerSource3, and those settings are not covered by the list.

The fix belongs in Harness, because every test goes through Start and Stop. The first time Start runs, it reads every value under every subkey of Software\Hfa into a dictionary keyed "section\name". If the key does not exist, it stores nothing. Stop then deletes the whole tree with DeleteSubKeyTree, passing false so a missing tree does not throw. It writes each saved value back through RegClass.registryCall.SaveSetting and clears the snapshot. Deleting first matters: it removes values the test created that were not there before, which the old RestoreKeys only managed for listed keys. I would rather snapshot everything than list keys, because a list goes stale as soon as the form saves something new. Restored values go back as strings via ToString. That probably matches how the program stores them through SaveSetting, but I should check that nothing writes a DWORD there. The snapshot also only covers one level of sections, which is how SaveSetting writes.

Some tests need settings to survive a restart, so Stop gets an optional keepSettings. When it is true, Stop returns before restoring and leaves the snapshot in place. The next Start sees the snapshot is non-null and does not take a new one, so the final Stop still restores the state from before the first Start. The Stop wrapper in the source-control tests has to pass the flag through.

Where a test seeds the registry now matters. Writing before Start would put the seeded value into the snapshot, and it would never be removed. So the AutoConnect test has to write sRsrcName after Start. In the round-trip test, the sHFaTestNumber "042" seed has to move after the first Stop(form, true). Before Start it would end up in the snapshot. Before the close, the form's own save would overwrite it. Writing it between the two forms is what the second form should load. The second AutoConnect form probably no longer needs to pick rBtnPowerSource4, since the power source choice now carries over from the first form.

After this, SettingsTests has no more registry code of its own. The save and restore helpers and the Win32 and collections usings all go. The finally blocks just call Harness.Stop. I will make ClickRadio internal so the new flicker test can use it to choose rBtnFlk24Dmax.

The round-trip test should set test voltage to "120.0", click rbtnClassB, rBtnThreePhase and rBtnPowerSource3, and stop while keeping settings. After restarting, it should assert that the text equals 120.0 formatted "0.0" and that each radio button is checked. The existing checks stay: the 7.25 impedance, zipped format with iSavedFileFormat 1, and "042" on lblHarmTestNumber. Together they show that closing saves these settings and that loading reads them back.